The car grid in offers and orders shows only catalogue prices. It should also show the client's own agreed day prices next to them, for a saved record and for a new offer started from a requirement. Every car should also list the same set of rental lengths, so the columns line up.

Items currently takes only the item table, its key, the record id, a base setter and the two status kinds. It reads car_price for catalogue prices and has no way to tell whose client the record belongs to, so it cannot add that client's prices. I am changing Items to take the record's own table and an optional requirement id. With those it can find the client through the saved record, or through the requirement when the record is new. The offer side passes "offer" and the second input parameter. In this order call site I pass "car_order" and null, because an order here is always loaded by its id. I should still check that car_order has the client column that Items expects.

A test should check both ways into the offer grid: by a saved offer id, and by a null id with a requirement. In each case the client price should sit beside the catalogue price. A car with no price for some length should get null there, not a missing entry. Every car should carry the same list of days.